The route restriction report produced by RouteService's GenerateRestrictionReport operation has no test coverage. It is a PDF that combines a permit's load details, its permanent restrictions and its route directions, and nothing currently shows that a generated report actually carries the permit number, the restriction description and the directions text. If any of those parts quietly drops out of the PDF, nobody finds out. Add a test that generates a report for a seeded permit and confirms that all three pieces appear in the output. This guards the document that issuers and carriers depend on.

The routing tests call the legacy ASMX services through the Call helper and build SOAP request bodies out of XElement values under the Tempuri namespace, using P for the simple fields. GenerateRestrictionReport accepts a list of permanent restriction DTOs, a load-info VO, a list of route directions and a few optional collections. It returns a path to a PDF. The permit number is not passed in. The service probably reads it from the permit tables using the account, permit code, year, month, sequence and supplement values in routeLoadInofVO. That means the test has to seed a matching row in coo.MCS_PERMIT_ODOW and one in coo.MCS_PERMIT_ODOW_SUP first. The SUP row is the one that holds PERMIT_NBR, here 'SN310502'.

The parameter names in the request (routeLoadInofVO, permanantRestrictionDto, temporaryErrorRestriconsVo, SupplimentSeqNbr) are spelled oddly, but the service contract expects those exact names, so I copy them as they are. The other collections go in as empty elements and showVoidVoid is false, which keeps the report to the three sections I want to check. A permit year of 2031 and account 4300002 should keep the seed data clear of rows used by other tests.

To check the result, I open the file with PdfReader and join the raw content stream of every page. I don't use a full text-extraction strategy. It is simpler, and the short ASCII strings I look for should probably show up as literals in the content streams. I assert three things: the permit number, which proves the database lookup happened; "Overpass", taken from Sectdscrpt, which proves restrictions are rendered; and the direction text. I match only "Overpass" and not the full description, in case a line break or wrapping inside the table cell splits that string.